Two data loaders each carry their own private binder class that restricts which types the BinaryFormatter may build. One is for the extras file and one is for a step's recorded actions. The two classes do the same thing: look up the type and reject it if it is not on a fixed list. Only the list and the wording of the error differ. I want a single shared binder that both loaders use, each with its own list and file description. Loading behaviour and rejection of unexpected types must stay the same.

Today the extras loader builds its BinaryFormatter with a nested `ExtrasBinder`. That binder resolves `typeName + ", " + assemblyName` through `Type.GetType` and checks the result against a static `s_extrasTypes` array. If the type is missing from the array, it throws a `SerializationException` that reads "[VrL] Type not written to an extras file: ". The recorded-actions code in the GH namespace has a `RecordedActionsBinder` with the same shape and its own type list. The only real differences are the list and the phrase naming the file. Keeping two copies means any fix to the lookup or the message has to be made twice.

I'm making the binder a single internal `WrittenTypesBinder`, nested in `LearningSerializationHandler`. Its constructor takes a file description and a `Type[]`, so the description carries the per-file wording and each call site keeps its own list. I considered a common base class with an overridden list, but that still leaves one subclass per file for no real gain. Plain data passed in is simpler. Here the type array moves out of the deleted class and becomes a private static field of the enclosing type, with its contents unchanged. The deserializer passes "an extras file", so the rejection message probably still names the extras file. I still need to check how the shared binder composes that text. With no `SerializationBinder` or `SerializationException` left in this file, the `System.Runtime.Serialization` using goes.

A test should pin down two things. First, an extras file written by SerializeExtras still round-trips, including `List<int>`, the serializable vector and quaternion, and `PossibleStates`. Second, a stream containing any type outside the list throws `SerializationException` whose message refers to an extras file.